The ladder's season info window, opened from the ladder panel's award details button, shows nothing a player can act on. Its season tab and its grade-rewards panel are never built, so no grade rows appear, with their level names and get/un-get states, and the grade reward cannot be claimed. The window should show its one tab and the rewards panel with a row per grade. Claiming the reached grade should give its reward once, and grades above it should offer none. Then the ladder season rewards can be played and tested end to end.

When the player fills a view script's list field, it creates the list. It then adds as many elements as the Counts table gives for "View.field", each of the list's generic element type. UiLadderSeasonInfoWindowDesigner has no Counts entries, so its m_uiLadderSeasonTab and m_uiLadderSeasonAwardPanel lists stay empty. Nothing under ui_rank_seasoninfowindow gets built. Adding a count of 1 for each fixes the tab, but not the panel. That list is declared with a base panel class, while the prefab's panel is really a UiLadderSeasonPartAwardPanel. The grade list, with its m_uiListControl and stageawardlist_model rows, probably lives only in that derived class, so building the base type would drop the rows.

I want a small table, next to the existing kept-type tables, that maps "View.field" to the fully qualified name of the class actually held. When a list's elements are made, that name replaces the generic argument, found through Scripts.Find. This keeps the override data-driven like Counts, and it avoids special-casing the ladder window in the fill loop. Guessing the derived class from the prefab would spread to every list. I still need to check that Scripts.Find returns the type for "RENLABEX.Ui.UiLadderSeasonPartAwardPanel". If it returns null, creating the element would fail, so the name must be exact.

A test should open the ladder function and click m_uiBtnAwardDetails. It should wait for the "Bronze II" row under m_uiLadderSeasonAwardPanel0 and claim the "Bronze I" row's reward. It should then check that exactly one get button becomes already-get and that the un-get row stays. The role's ladder rewards should be exactly grade 1, and the strengthen-stone count should match the reward.